The test for CloseAllSockets only checks that the connected module socket is closed. It says nothing about the listening socket. We want coverage that the listener is also shut down, so that nothing accepts connections on that port until SetupServer runs again.

The current test starts a server on a free port and connects a module. After CloseAllSockets, it checks that a read on the module's stream returns 0, so the peer closed it. It then calls SocketServer.SetupServer on the same port and checks the reported statuses. That proves the module connection is gone and that the port can be bound again. It does not prove the listener stopped accepting. A listener that stays alive, or that the close somehow reopens, would slip past the test, as long as rebinding still worked.

I'll add one assertion between the close and the new SetupServer call: a fresh TcpClient to 127.0.0.1 on that port should throw SocketException, because nothing is listening. The test name should then say that both the module and the listener are closed. The assertion has to come before SetupServer, or the new listener would accept the connection.